In BlockPageServer, the doc comment about the contact text sits above the `_cfg` field, so tooling and readers attach it to the wrong member. It should document the field that holds the contact message, which LoadConfig sets in the background, so the note about the Dutch default text describes what it actually covers.

The summary says it is read by the block page on every request, written once by LoadConfig on a background task, and that the built-in Dutch contact text shows until then. That describes `_contact`, which is initialised to "Neem contact op met uw IT-beheerder voor deblokkering." Yet the comment sits directly above `_cfg`, a readonly AgentConfig. XML doc comments bind to the next declaration, so IntelliSense and generated docs show this text on the config field and leave `_contact` undocumented. The field after it already has its own summary about defaulting to true, so this one is simply out of place.

The fix is to move the block unchanged so it sits right above `_contact`, after `_l`, `_t` and `_cts`. I keep the wording because it already matches the field it belongs to. Behaviour does not change, so no test is needed. A build with documentation output should show the summary on `_contact` and none on `_cfg`.